The blacksmith conversation in the talk window does not run cleanly. Each step of that exchange should add exactly one new speech bar, with face and text, to the talk list. After the last line, the window should close by itself. Today it can show extra or missing bars or stay open, which breaks the blacksmith scene's flow.

StageOpening drives the talk by talkstep. It clones TalkBar into its parent list and fills the Face image under FaceFrame and the Talk text under Balloon, and talknext advances the step. The blacksmith exchange starts at talkstep 80. I still need to look at how that range is handled. It probably either builds a bar more than once per step, because the per-frame update re-adds one, or never hits a terminating branch that destroys the window. I'd rather fix the step handling inside StageOpening so each step creates its bar once and the final step tears the object down. Patching the list from outside would hide the miscount.

The test should pin the observable contract without the full host. It builds a minimal hierarchy: a TalkList holding one template TalkBar, with FaceFrame/Face and Balloon/Talk children. It sets talkstep to 80 and runs one frame. Before each talknext, the number of cloned bars (childCount minus the template) should equal the step offset, one through six. After the sixth advance and another frame, the component should be destroyed, so it compares equal to null under Unity's lifetime semantics. That pins both the one-bar-per-step count and the ending.